In the legacy design editor, undoing and then redoing an item add does not repeat the add. The add step gets recorded as a delete when it is undone, so redoing it goes the wrong way. Redo after undo should put the added item back, the same way item deletes already round-trip.

Right now GameMakerAction_AddItem.CloneRecord picks the record type from IsExecuteAction. It produces AddItem on execute and DeleteItem on undo. The canvas seems to undo and redo a step according to the step's own type. If so, typing the undo-time clone as DeleteItem inverts it a second time, and the redo that follows removes the item when it should add it. The fix is to have CloneRecord always produce an AddItem record. IsExecuteAction is still set on execute and cleared on undo, but it stops choosing the type, so its doc comment needs rewording.

I'll extend the existing delete round-trip test and rename it to cover adds too. After the delete sequence has left the list empty, it pushes an AddItem DesignEditorState onto canvas.redoStates and redoes, then undoes and checks that items is empty. It then redoes again and checks that items holds exactly the one item. I still need to check whether any other caller relies on the DeleteItem typing.